EffectStreak quietly skips any stage, engine, flame or streak entry that is unassigned. A prefab with a broken or missing reference looks fine in play, but part of the effect never appears. A missing entry should fail loudly at the point of use so miswired prefabs get noticed and fixed.

Today each loop in EffectStreak tests its element for null before acting on it. This covers activating the one stage matching `stage`, rotating the engines with `Quaternion.Euler(x, y, 0f)`, scaling the flames to `_flameLength` on z, and toggling the streaks. An empty slot in any of these arrays is simply ignored. The arrays themselves are already assumed non-null, since `_stages.Length` and the foreach loops run unguarded. So the per-element checks only hide wiring mistakes. I could log a warning or validate everything up front in Awake, but that adds code that can drift from the loops. Dropping the guards lets Unity report the bad slot exactly where it is used. Ship and ShipChassing follow the same pattern, so I'm treating them the same way.

One edge case: a destroyed object compares equal to null in Unity. Such an entry will now probably throw instead of being skipped. I want that behaviour, but any code that destroys these children at runtime still needs a look. Tests should cover two things. A fully wired EffectStreak must still switch stages and toggle streaks correctly. A null entry must now raise an error rather than pass silently.